In the catapult rock's collision handling, the local variable holding the hit enemy's script is named `P_Enemy`. That name reads like "player" or some other type and makes the projectile code confusing. The poison gas ball has the same naming. I want the variable renamed to something that clearly means "the enemy's script," used the same way in both projectiles. Behaviour must not change.

Right now, when the rock hits something tagged "Enemy" or "Obstacle_E", it fetches the `Enemy` component into a local named `P_Enemy`. It then subtracts damage from `HP_f`, multiplied by `GM.Backstab` when `facingRight` equals `SEEK_right`. It shows the amount through `hurt_Obj.HUD_damage`. When the target's `gravityScale` is 1, it applies knockback and sets `Knockback_Time`. The logic is fine. The name is the problem, because the `P_` prefix suggests "player" and misleads readers. The poison gas ball uses the identical name for the same purpose, so I'll rename both to `enemy_scr` and keep the projectiles consistent.

This is a rename only, local to each method. No fields, signatures or serialized members are touched, so nothing in the Unity inspector or other scripts needs to change. Every use in the block has to be updated, including the backstab branch, the normal branch and the knockback line, or it won't compile. A successful compile is the main check. A quick play test hitting an enemy from behind and from the front should show the same damage numbers and knockback as before.